In the diamond particle effect setup of WOParticleEffectsInstantiator, the local holding the particle system's main module is called `temp`, which says nothing about what it is. Give it a descriptive name so the particle-cap assignment reads clearly, with no change in behaviour.

The handler pulls a pooled diamond FX object and points its `particleAttractorMove` at `e.effectTarget`. It grabs the `ParticleSystem` main module into a local named `temp`, passes `e.diamondAmount` to `DiamondParticleEffectBehaviour`, and then sets `temp.maxParticles` to that same amount so there is one particle per diamond. The name `temp` hides the fact that this is the main module. Writing through the module is how `maxParticles` reaches the particle system, and the vague name makes that line read like a throwaway copy.

I'll rename it to `mainModule`, which matches the `MainModule` type. I'm not inlining the access, because the existing local is what gets written to, and a named local keeps the assignment readable. This is a rename of one local inside the method, so nothing outside the method needs to change. Behaviour stays identical, so no new test is needed beyond the effect still capping particles at the diamond amount.